Several names in the SkyDriveManager transfer code are confusing and make the upload and error-handling paths hard to read. The asynchronous callback is named as if it reads, but it ends a write on the request stream. Its busy flag has a misspelled, vague name. Local variables carry meaningless numeric suffixes such as sr3 and bytesRead2. I want these names to say what each thing does, so the code can be reviewed and maintained with less guesswork. Behaviour must stay exactly the same: uploads, progress counting and error-body reporting should not change.

The upload code reads the file in chunks into a buffer sized to the smaller of uploadBufferSize and the file length. It writes each chunk to requestStream, flushes it, and adds the count to bytesTotal and realBytesTotal. The count is held in a local called bytesRead2. In three separate places, when an error response arrives, a StreamReader named sr3 reads the response body into _htmlContent. Null characters are then stripped and the body goes to DataUpdate(2, ...). There is also a callback, AsyncrReadCallBack3, that calls requestStream.EndWrite on its IAsyncResult and clears the field asyncrProcess in a finally block. None of these names explains its role. The callback name is wrong outright, since it completes a write and not a read. The suffixes 2 and 3 suggest there are siblings that do not exist.

I want a pure rename with no change to logic. Because of that, I am not touching the repeated error-body block, even though it shows up three times and could be pulled into a helper. Extracting it would change structure in a change that should be trivially reviewable. It is also not what makes the code hard to read. For the same reason, the StreamReader keeps working the way it does now, without a using block. That cleanup is a separate concern. I pick errorReader for the reader because it only ever reads a failed response's body. bytesRead is the conventional name for the value returned by Read. AsyncWriteCallBack and asyncWriteInProgress describe what the callback ends and what the flag guards. The callback's parameter becomes result.

The main risk in a rename is a reference I miss. Renaming the callback and the field needs every use updated across the whole project. That includes any BeginWrite call that passes the callback as a delegate and any place that sets or polls the flag. Only the declaration and the clearing in finally come up in the places I am editing. So I need to search for anything that sets asyncrProcess to true or registers AsyncrReadCallBack3. If neither is referenced anywhere, the callback is probably dead code at the moment, and the rename is harmless either way. The compiler will catch any reference I miss in C#, but reflection or string-based lookups would not be caught, so the search is still worth doing.

The locals are scoped to their blocks. Each errorReader rename stays within its own if (myResponseStream.CanRead) body, and bytesRead stays within the upload method. I still need to confirm that no other local named bytesRead or errorReader already exists in those methods, which would cause a clash.

Since behaviour must not change, the test that matters is a regression check. An upload of a non-empty file and of an empty file should send the same bytes and report the same progress totals. The empty file should still give a zero-length buffer and skip the loop. An error response should still deliver the same cleaned body through DataUpdate(2, ...). A clean build confirms nothing still uses the old names.